This Rapid module class has accumulated throwaway locals that make several methods harder to read than they should be. One method copies its position into a second variable just to pass it along. ToInstructionParameter declares a parameter variable that is never assigned, only to return it. The routine-info loop builds an object in a temporary before storing it. The copy-and-paste path allocates an object it immediately overwrites, with a comment explaining the waste. Please tidy these spots so the intent is obvious, without changing any behaviour or public API.

Four places in this class carry redundant locals. In the routine-insertion method, textRange is just a copy of position handed straight to SetText with ReplaceMode.InsertAfter. In ToInstructionParameter, parameter is initialized to null and never assigned, so the trailing return parameter always yields null. The comment already says that line is reached only when the rethrow helper returns, and in that case the result is null. In the routine-info loop, info2 exists only to be stored into infoArray[i]. In the copy/paste method, obj2 is set to new object() and then immediately replaced by the CopyPasteManager.Copy result before going to Paste, and the comment apologizes for that.

My approach is purely local: inline each temporary, return null literally, and give the copy payload a meaningful name such as copyID, declared at the point it is assigned. I'm keeping the comments that carry real meaning. One notes that the SetText overload always passes QueryMode.Try. Another explains why the return after the rethrow helper is null. The third says the Copy payload must reach Paste unchanged. I'm dropping only the sentence about the discarded allocation. I'm not restructuring the try/catch or the rethrow helper. Making ExceptionHelp.ReThrowException visibly non-returning would be a larger change touching other code, and its actual contract still needs a look before anyone relies on that.

None of this changes evaluation order or the arguments passed. Position, the builder text, routineType, and the Copy result all flow to the same calls as before. The removed new object() had no side effects. Nothing else in the file should need updating. Existing tests should be enough: insert-routine output, ToInstructionParameter returning null after a swallowed exception, routine-info types for Trap and other routines, and the copy/paste round trip. All of these should behave exactly as they do today.